Two device-data bugs need fixing. A device title of class InputCoupler does not show the "Coupler" base text. The gateway's category in the device summary list shows "GlassTouch", from its attached panel, instead of "Gateway". Titles and the device list should name the right thing.

The titelBase switch in DeviceTitel maps TypeDeviceTitelClass.InputChannel to IDS_Coupler, so an InputCoupler title gets no coupler text. The case should match InputCoupler. The summary in DeviceDataProvider.GetList keys records by xGtin alone, and the last item wins. Items stored under a sub-device, meaning the attached panel, therefore overwrite the parent's record, and the gateway's "Gateway" category turns into "GlassTouch". I could try to make the first item win instead, but that breaks the existing last-wins rule. Skipping any item whose subGtin is set is cleaner: those items describe the panel, not the device. The comment above the loop needs rewording to match.

The string lookups, such as GetInfoAsString with a sub-GTIN, stay as they are, and the existing "Encoder" assertion still covers them. I will add two tests. The first checks that new DeviceTitel(InputCoupler).TitelBase equals "Coupler". The second checks that GetList()[Gtin_DaliPro_EcuGateway].category equals "Gateway".